In the GeneralChecklists start handler, the selected checklist template is held in a variable called `playlistItem`. Checklists have nothing to do with playlists, so the name misleads anyone reading the code. The local should be named for what it actually holds, and behaviour should not change at all.

In `btnStart_Clicked`, the code reads `generalChecklistViewModel.SelectedChecklistTemplateItem` into a local called `playlistItem`. It calls `Validate()` on it. Then it checks `Value.Selected` together with `EmployeeActiveShifts > 0` to decide whether to ask the user about attaching the checklist to a shift. "Playlist" has no meaning in this domain, and the comment next to it already talks about "the selected template". Renaming the local to `templateItem` matches both the view-model property and that comment. The same cleanup is going through other pages that have vague names like `isc`, `_scope0`, `chkRemoveMessage` and `automationResultTemplate`, so this handler is one part of a wider naming pass.

The rename only touches a local variable that is used in this one method, so nothing outside the method depends on it. Every reference inside the method must change together: the `Validate()` call and the `Value.Selected` check. The condition, the message text and the control flow stay exactly as they are. A build is enough to confirm nothing was missed. If tests exist for the start flow, they should still show the shift prompt only when the template is selected and the employee has active shifts, and the checklist starting directly otherwise.